In the loop that collects employees, machines and work areas for a production-order operation, the loop variable over the operation's own-performance resources is named `EigenLeistungRessow`. The name looks like a typo of "Ressource". It reads badly and hurts searchability, because anyone searching for "Ressource" misses it. It also stands out against the type name `EigenleistungRessourcen` it iterates over. I want the variable to have a correctly spelled, descriptive name. The loop's behaviour must stay exactly the same: the same resources are classified into the same buckets and produce the same strings and work-area entries.

The block runs only when `arbeitsgang` is not null. It iterates over `arbeitsgang.Eigenleistung.Ressourcen` and branches on each resource's `FapTyp`. Two cases are handled the same way: single workers or machines, and worker or machine pools. In both, the resource's work areas go into the `werkbereiche` dictionary and its `Bezeichnung` is appended to either `mitarbeiter` or `maschinen`, depending on `IsHumanRessource`. For individual resources the work area is its `Werkbereich`, when that is set. For pools the work areas come from `PoolBase.LoadWerkbereichIDs()` and are resolved through `Werkbereich.GetWerkbereich`. Worker groups cast to `ArbeitskraftGruppe`, load their work-area IDs the same way, and always append to `mitarbeiter`. Tools add their own `Werkbereich`, if present, and append to `werkbereicheStr`.

The issue is purely the identifier `EigenLeistungRessow`. It appears twenty-five times inside this loop, so the misspelling is repeated on nearly every line of the block. A reader has to mentally correct it each time. A search for "Ressource" across the method also hits the `.Ressource` member accesses but never the variable itself, which makes the code awkward to navigate.

I'll rename it to `EigenLeistungRessource`. That is the obvious correction: it matches the word used in the member `Ressource` and in the element type `EigenleistungRessourcen`. I keep the existing casing style, with a capital L and a capital first letter, so it stays close to the old name. Someone could argue for a lower-camel local name, or for shortening it to `res` or `ressource`. I prefer the minimal correction, because it keeps the change focused on the spelling and does not mix in a style change.

The variable is declared in the `foreach` header, so its scope is exactly the loop body. No other code can reference it, and no other file needs to change. I still have to rename every occurrence inside the loop consistently, including the casts in the pool and worker-group branches. If I miss one, the build fails on an unknown identifier, so the compiler catches any slip. I also need to make sure the new name does not collide with another local in the enclosing method. Since `EigenLeistungRessource` differs from `EigenleistungRessourcen` in both case and suffix, and C# is case-sensitive, that particular clash isn't possible. I'll still glance over the surrounding method for an existing local with the same name.

Nothing in the logic changes. The comparisons on `FapTyp` stay the same, as do the null check on `Werkbereich`, the `ContainsKey` guards before `Add`, and the "; " separators appended after each `Bezeichnung`. The order of branches stays the same too, so a resource is classified exactly as before.

A dedicated test for a pure rename adds little. If coverage exists for this code path, the useful property to keep pinned is this: for an operation with a mix of workers, machines, pools, a worker group and a tool, the resulting `mitarbeiter`, `maschinen` and `werkbereicheStr` strings are unchanged, and so is the set of keys in `werkbereiche`. For this edit, a successful build is the main check.